In the recipe editor, if I clear an ingredient slot on an existing recipe and then save it with Edit and OK, the old ingredient stays in the saved recipe. The calculation on the main form then still counts it. A cleared slot should be saved as empty, the same way a newly added recipe leaves unused slots empty.

Right now the update handler in frmRecipe writes RecipeName into the selected row. After that it only assigns ItemID, ItemName and Amount for slots whose combo box has a selection. A slot the user cleared has SelectedIndex -1, so its old values stay in the DataRow. The comment there even says existing values are left untouched. Clearing a slot is therefore silently undone on save. I'll blank all five slots to DBNull.Value first and then fill in the selected ones. That gives the same row shape btnAdd_Click produces. A per-slot Else branch would also work, but resetting everything first is shorter and avoids missing a column.

The test should open the recipe dialog from frmMain. It selects the first row, clicks btnClear2, then Edit, then OK. It asserts that slot 1 keeps its values and that ItemID2 and Amount2 are empty. It then checks that a calculation for one 剣 gives a total of 30, so the cleared item is no longer counted.